In the fire alarm window, cancelling a recording download does not always end the same way. Some cancel paths check the downloaded files and others may not, depending on where the cancel is noticed. Also, the window's close operation does nothing, so asking it to close leaves it open. Every cancel should finish with the same file check and result handling, and the close operation should actually close the window.

Right now `DownloadCancel` logs the cancel, calls `ShowAllDownloadResult(1)` and then `AfterDownloadSetting`. Each download step that sees `isCancelClick` calls `DownloadCancel` and then `CheckDownloadFile` itself. That check is repeated at six sites, written both with and without `this.`. Any other caller of `DownloadCancel` skips the file check. That needs a look, because a cancel button or a window close may reach it that way. I'm moving `CheckDownloadFile` into `DownloadCancel`, between `ShowAllDownloadResult(1)` and `AfterDownloadSetting`, and dropping it from the six sites. One path then covers every cancel, and a future step can't forget the check.

This changes the order. The file check now runs before `AfterDownloadSetting`, not after it. I need to confirm `CheckDownloadFile` doesn't depend on state that `AfterDownloadSetting` resets. I also need to confirm that no caller still calls `CheckDownloadFile` right after `DownloadCancel`, which would run the check twice. Separately, `opeClose` has an empty body, so I'm making it call `Close()`. The `Window_Closing` handler in this window probably needs a look too. If it ever cancels a close and routes it through `opeClose`, calling `Close()` there would loop back into the handler. A test should cancel at each download step and check that the result shows once and the file check runs once. It should also check that `opeClose` closes the window.